The loop that splits incoming print commands on "|||" uses misleading names. The field it passes to the QR-code form of ImpressaoFactory is called a "session" index, the field it prints is called "tipo", and the length check relies on a separate "maxSizeTipo" number whose meaning is unclear. The names should describe the actual field layout, with printing behaviour unchanged.

Today the loop starts with idxTipo = 1, idxImpressora = 2, idxSessao = 3 and maxSizeTipo = 4. After the first command it shifts them down by one, because only the first command carries an extra leading element. When a command has more than maxSizeTipo parts, it builds ImpressaoFactory from the text, the printer and novaImpressao[idxSessao]. That third argument is probably the QR-code URL, since the factory holds a urlQrCode field. The WebSocket side also builds the same call from posicaoUrlQrCode and checks length against posicaoNumeroSessao. So the name "sessao" points at the wrong field, and maxSizeTipo is really the position of the session field, one past the URL.

I will rename rather than restructure: idxTexto for the printed text, idxUrlQrCode for the value at position 3 (2 after the first command), and idxSessao for position 4 (3 after). maxSizeTipo goes away, and the check becomes Length > idxSessao. Every number stays the same, so behaviour must not move. The two-argument branch for commands with more than one part is untouched apart from the rename, including the "PADRAO" fallback when no printer is given. A test should check that a five-part first command and a four-part later command both pass the same field as the URL as before, and that shorter commands still take the two-argument path.